A holo tour made of a single sheet with several scenes inside it is treated as having nothing to move to. In stereo mode the radial menu's next should still advance to that sheet's next scene, just as it does when the tour has two sheets.

The check in LoadProjectExtension that decides whether a holo has more than one slide only returns true when holoSlides.slides.Count > 1. It only counts top-level sheets. A tour with one sheet whose own slides hold several scenes therefore counts as a single slide, and next in the flying menu probably has nowhere to go. The method already tracks hasSlidesInSlides a little above, so I'll OR that flag into the return value rather than flatten or recount the nested slides. The two-sheet case behaves as before.

The stereo HUD test currently seeds two sheets, which hides the bug. I'll seed only the site tour, saved as "1001" under the name "Site tour". The test should then show that clicking "[next]" in stereo turns the shown colour green and that a still head leaves stereo on. I'll reword its comment to match the one-sheet setup.